The UI test classes each carry their own copy of the same small helpers. One reads a grid's data rows as pipe-joined cell text, one pushes a value onto the price feed through the control request, and one starts and logs in. The copies have already drifted: the stored-order tests' feed helper is tied to SEHKFeed and does not escape the value, while the order-book one takes a service and escapes it. The stored-order, stop-limit and alert tests should use the shared test-program helpers, so every suite reads grids and moves prices the same way.

StoredOrderTests keeps two private helpers of its own. The first is Feed(stock, fid, value). It opens a WebClient and calls the local feed control URL on PELDEVIO_PORT, with the service fixed to SEHKFeed and the value put into the query string as it is. The second is Rows(grid). Through Program.UI it walks a C1FlexGrid from Rows.Fixed to the end and joins each row's cells with "|". OrderBookTests, OrderEntryTests and SBLTests have their own near-identical Rows. OrderBookTests also has a Feed that takes the service and runs the value through Uri.EscapeDataString. The helpers are now moving onto Program, so this class should drop its copies and call the shared Program.Rows and Program.Feed.

I am moving these onto Program, not making a base test class, because the suites already go through Program for everything else: Config, Start, Login, UI, WaitFor, Messages and Folder. A static helper there needs no inheritance. It also does not clash with how xUnit builds the test classes. The shared Feed takes the service as its first argument, as the order-book copy did. So each call here becomes Program.Feed("SEHKFeed", stock, fid, value). I am not keeping a one-line SEHKFeed wrapper in this class, because that would bring back the local helper I am removing. Once Feed goes, nothing in this file uses WebClient, so the System.Net import goes too.

The local StartAs stays. Its overload takes the stored orders, stop-limits and alerts to write into STORED.CFG, SLIMIT.CFG and OALERT.CFG. That is more than the shared settings-only StartAs does, so it is not a duplicate. SelectKey, Edit and Popups are specific to these grids and forms, and they stay as they are.

The main risk is a quiet change in behaviour. Program.Rows has to produce exactly the same strings as the local copy. It must start at Rows.Fixed, cover every column, use CStr on each cell, join with "|" and run on the UI thread. Otherwise assertions such as "0|C1001||5|98.4|0|8,000|A|E|T" or "1|C1001|5|B|>=|98.60|False" will fail for reasons unrelated to the code under test. I still need to check that the shared version matches on these points. For Feed, the values sent here are plain decimals like "98.60", "400.20" and "514.90". Escaping them probably changes nothing on the wire, though it does make the helper sound for any value a later test pushes.

The tests themselves should not change in meaning. The submit test still expects one stored row before Submit and an empty grid after. The stop-limit test still pushes fid 5 at 99 on stock 5 and expects the completed order row to start with "5|" plus the bid label, then "*99.00|800|800|0|C1001|". The price-type test still pushes bid and ask fids 32 and 33 on 388 and 700. It expects only the alert to fire until 388's fid 32 reaches 400. The pre-opening test still expects one pop-up, for stock 5. None of the fids, keys or values change, only the helper that sends them.

To check the change I will build the test project, since any leftover call to the old local names will fail to compile. Then I will run StoredOrderTests outside the runner alongside the other suites now on the shared helpers. Passing with the unchanged expected strings shows that Program.Rows and Program.Feed behave as the removed copies did for these tests.